In the generated bindings, the attribute that hides the JniPeerMembers, ThresholdClass and ThresholdType overrides from the debugger sits on the get accessor rather than on the property itself. The debugger does not honor it there, so these plumbing members still show up when users inspect bound Java objects. This happens for every bound class and invoker, including AbstractComponentTracker and WarnStatus. Users should see only meaningful members in debugger views.

Right now each generated binding class overrides JniPeerMembers and ThresholdType, and the non-invoker classes also override ThresholdClass. Each override puts both DebuggerBrowsable(Never) and EditorBrowsable(Advanced) on the `get` accessor. DebuggerBrowsableAttribute is meant for properties and fields, so on an accessor it does nothing for the debugger's display, and the members stay visible. EditorBrowsable is a different case, and I keep it on the getter where it is now, because only the debugger attribute is misplaced. The fix is to emit DebuggerBrowsable(Never) on the property declaration, directly above the `public override` or `protected override` line. The getter keeps only the EditorBrowsable attribute, and the getter bodies stay exactly as they are.

This output comes from the binding generator, so the real change probably belongs in the part of the generator that writes these peer members. Every expected-output file then has to be regenerated, including the AbstractComponentTracker and WarnStatus classes and the AbstractComponentTrackerInvoker. The invoker overrides only JniPeerMembers and ThresholdType, not ThresholdClass, so the emitter has to handle each property on its own rather than assume all three are present. A test should confirm four things for both concrete classes and invokers. DebuggerBrowsable(Never) must come right before each of these property declarations. It must no longer appear inside the accessor. EditorBrowsable(Advanced) must remain on the getter. The accessor bodies must be unchanged.